The ACIS adapter accessors, including the coedge adapter's getParametricCurve, isReversed, getOwningBody and getBody, store each result in a throwaway local and then return that local. This adds noise across the adapters. Simplify these accessors so they read plainly, and keep their behaviour exactly as it is.

Each accessor in this coedge adapter does a single thing. It asks getPart().getPart().coedgeGetSense for the sense, or calls getBody() or getBodyForEntity(getPart(), coedge), or yields null. It then assigns that value to a local named retval and returns it. The local adds nothing: nothing reads it a second time and there is no branching. The loop, lump, shell, vertex and face adapters carry the same pattern, so I'm doing the same cleanup across all of them for consistency. That means returning the expression directly rather than adding helpers or reshaping the adapters.

This is purely a readability change, so the semantics have to stay intact. isReversed still hands back the kernel's sense flag unchanged, and the comment stays with it. getParametricCurve still returns null. The evaluation order of the calls is the same. No test should change its outcome. The existing tests covering isReversed, getBody and getOwningBody should pass as they are, and a quick check that getParametricCurve still returns null is enough.